On the Choose page, pressing Back with the PrivateLabel vendor selected goes to the Setup page. Syranex users go straight back to Select, and PrivateLabel should do the same. Separately, resetting the installer pages leaves some page view models alive. A reset should clear all of them.

The back-navigation switch maps Choose to Select only when Oem is Vendor.Syranex, and every other vendor goes to Setup. PrivateLabel should follow the Syranex flow, so I'm widening that condition to cover PrivateLabel too. I'm keeping the explicit vendor comparison and not adding a vendor-capability abstraction, since this is a single branch. I'm also updating the comment so it stays accurate. A test should check that Back from Choose returns Select for both Syranex and PrivateLabel, and still returns Setup for any other vendor.

In the teardown block, InstallComponents, GenericRegister and Finish are cleared, but SyranexRegister, UsbPrinterInstallation and NetworkPrinterInstallation are never nulled. A later pass can therefore probably reuse stale pages. I'm nulling those three as well. I don't call Dispose on them because I haven't confirmed they implement IDisposable, and that still needs a look. A test should check that all of these properties are null after the reset.